When a Win32 call fails, callers get a Win32ApiFailedException. Today the only way to learn the Win32 error code is to dig it out of the inner exception. Callers need the code readily available so they can branch on specific failures, such as "not found" or "no more files". They also need a simple way to raise the exception from a raw error code.

Right now Win32ApiFailedException has only a message-plus-inner-exception constructor. It passes both to the base class and does nothing else. The Win32 wrapper I'm writing checks codes such as ErrorNotFound and ErrorServiceDoesNotExist. It often has nothing but Marshal.GetLastWin32Error() in hand. So I want a constructor that takes the int directly and builds a Win32Exception as the inner exception. That keeps the readable system message inside the exception chain. I'll chain it to the existing constructor with this(...) so there's a single place that sets state.

The existing constructor will fill a read-only ErrorCode property from the inner exception's NativeErrorCode when that inner exception is a Win32Exception, and 0 otherwise. A null inner exception therefore gives 0. I'm not making ErrorCode nullable, because 0 is ERROR_SUCCESS and never a real failure. Tests should pin down three things: the int constructor round-trips the code and produces a Win32Exception inner; a non-Win32 inner yields 0; a null inner also yields 0.